The network sync code for the remote pet wolf is hard to read. It has an explicit cast on its null check and generic locals like `text`, `value` and `value2` that hide what each received field means. The pet wolf scripts are being cleaned up, and this handler should read clearly while keeping the same network behaviour.

In the receiving branch of the stream handler, `Pet_Wolf_Remote` reads, in order: position, rotation, an animation clip name, animation speed, pet state, a grade value, and the fire flag. The grade is read before the fire flag but applied after it. The locals are named `value`, `text` and `value2`, so the intent gets lost. I'll read the clip name straight into a string called `clip_name` and rename the held-back object to `grade`. Both go to `Set_Animation` and `Set_Grade_Data` exactly as now. I'll also drop the `(UnityEngine.Object)` cast on the `pet_wolf == null` check, matching the same cleanup in `Pet_Wolf`.

The main risk is the order of reads. Every `ReceiveNext` has to happen in the same sequence as the sender's `SendNext` calls, so I keep the grade read before the fire flag read and don't inline it into the `Set_Grade_Data` call, because that would swap the two values. For a type derived from UnityEngine.Object, dropping the cast still uses Unity's overloaded equality, so a destroyed `pet_wolf` is still treated as null; that's worth confirming. A test should check that a serialized frame comes back with the same animation, state, grade and fire flag on the remote wolf.